In the page that builds the grid of lab results, the loop variable for each row is named `item1`. The name says nothing about what it holds, and it appears throughout the norm-range text, the pathology arrow, the value colouring and the unit label. That makes the block harder to read and review than it should be. Please give the per-row variable a name that says it is a single lab result, so the code reads plainly. The page must render exactly as it does now: same labels, arrows, colours and visibility.

Right now the loop over `items` pulls each element into a local called `item1`. Every later step reads it. The norm text is built from `NormMin` and `NormMax`, with a decimal parse that swaps "." for ",". The name cell uses `Name`. `PathologyIndex` decides the red text and the up or down arrow, and `Value` and `Unit` fill the right-hand column. The logic is fine. The name is the trouble: `item1` suggests there could be an `item2`, and it tells a reader nothing about the data.

The fix is a pure rename. I am choosing `result`, since each entry carries a value, a unit, norm bounds and a pathology index, which is what a lab result is. The page's wording speaks of results too. I thought about `item` and `labResult`. `item` is barely better than `item1`. `labResult` is fine but longer than it needs to be inside a loop this small. I will check that `result` does not clash with any other local or parameter in the enclosing method. If something named `result` already exists in that scope, the compiler will complain and I will need another name.

I will leave everything else alone: the `i` index used for the grid row placement, the `norms` variable, `container`, `valueContainer`, and the existing `isPatologic` spelling. Changing those belongs in a separate change. Mixing them in would make it harder to see that behaviour is untouched. The comments only talk about bounds, indexes and wordings, not the variable name, so they stay as they are.

The things I must preserve exactly are the conditions. Both bounds present gives "min-max". A lone numeric min gives "от …" and a lone numeric max gives "до …". Otherwise the fallback is `NormMin ?? NormMax`. The arrow shows when the index is above `decimal.One` or below `decimal.MinusOne`. The plain bold label is used only when the row is neither pathologic nor has a unit. The rename has to reach every use, including the nested ternary for the arrow image file name and the unit label text. A missed spot would not compile, because `item1` would no longer exist, so the compiler acts as a full check. One leftover reference to an outer variable with the same name would be the only silent risk, and I do not expect one.

There are edge cases I am not fixing but want to keep exactly as they are. A null norm pair makes `norms` null and hides the norm label. When the row is pathologic-or-has-unit but the pathology index is between -1 and 1, the image source gets `FromFile(null)`. The comma-swap parse depends on culture. All of these behave the same after the rename, since only the identifier changes.

No other file needs to change, because the variable is local to this loop. As for tests, a rename should not change any output. If there is a UI or snapshot test for this page, it should still pass unchanged. Useful checks would pin down the "от", "до" and range norm texts, the arrow and error colour for an index of 1.2, and the plain bold label for a normal result without a unit.